The photo cache field in MatchInfoManager is named ComparerPhoto. The name suggests it has something to do with an equality comparer, when it is really a cache of competitor avatar sprites keyed by Competitor. It also breaks the lower-camel-case convention for private fields. Please give it a clear, conventional name so readers are not misled. Caching behaviour must stay exactly as it is.

Today the manager holds a private Dictionary<Competitor, Sprite> called ComparerPhoto, created in the constructor right after Init(). Two places use it. The image-loading method first tries TryGetValue for a cached sprite. After a texture download builds a sprite with Sprite.Create, it adds the sprite only if the key is missing. The name reads as if the dictionary were a comparer or were tied to one. The nearby comment about Competitor equality makes that confusion worse: it notes that without an equality override only the same instance hits the cache. I'm renaming the field to competitorPhotos, which describes what it holds and follows the lowercase style for private fields.

This is a rename only. I'm not touching the equality caveat, the ContainsKey guard before Add, or the dictionary's key type, because changing how lookups behave would be a separate decision. The field is private, so outside code can't reference it. Still, I need to search the project for any reflection or string-based access to the old name. Existing tests of cache hits should pass unchanged. The property worth pinning down is simple: loading the same Competitor instance twice reuses the cached sprite and does not download again.